The enum that the OData filter translator returns when it walks a WHERE clause is called `ex`. That name says nothing about what the values mean. Readers of the criteria-walking method keep having to work out that `eval`, `handled` and `skipsql` describe the result of translating one criterion: translate it into the service filter, it is already handled, or drop it and filter locally. The type should be renamed to something descriptive so the push-down logic reads clearly. The values, their meaning and the translator's behaviour must stay exactly as they are.

The recursive method `V` takes a filter builder, a raw filter builder, a `SqlExpression`, a `forExpand` flag and an alias table. It returns a value of the nested enum `ODataQueryTranslator.ex`. That value carries one of three states. `eval` means the criterion still needs to be turned into OData filter text. `handled` means something else already covered it, such as a keyword-table operand or a navigation used under expand. `skipsql` means the piece could not be pushed to the service, and the rows have to be filtered locally. The caller near the top of this section starts `outcome` at `eval`. It decides `pushedDown` by checking whether the outcome is `skipsql` or whether `filterPushedDown` was cleared.

The problem is readability, not behaviour. A two-letter type name like `ex` gives no hint that it is the result of translating criteria. The logic around it is already subtle. Under OR, a skipped side discards the whole combined text. Under AND, the skipped side is dropped and a trailing "not " is handled. Left and right pieces are capped so that text reaching 1000 characters is dropped and marked as not pushed down. With that much going on, an opaque type name makes the code harder to follow. I'll rename it to `CriteriaOutcome`, which says what it is: the outcome of translating a criterion.

I'm keeping the member names `eval`, `handled` and `skipsql`. They are already descriptive, and renaming them too would grow the change and mix concerns. I'm also keeping the underlying values and their order as they are, so nothing that compares or stores them changes meaning. I could add an alias or keep `ex` as a wrapper, but that would leave two names for one concept. A clean rename is better.

Within this section every reference changes mechanically. That covers the declared return type of `V`, the locals `result`, `leftResult`, `rightResult` and `outcome`, and every comparison and assignment with `skipsql`, `handled` and `eval`. Some references are fully qualified as `ODataQueryTranslator.ex`, and others use just `ex` inside the class scope. Both forms need updating so that nothing still points at the old name. The control flow stays identical. That includes the skip on subquery right-hand sides, the skip when the "SQL Exception" message comes back, the empty IN-list skip, the custom filter column path through `tO`, and the final block that clears `filterPushedDown` whenever the result is `skipsql`.

Outside this method, the enum declaration itself has to be renamed. Because `V` is `protected internal virtual`, any subclass overriding it must change its signature, or it will stop compiling. Other callers that read the return value or name `ODataQueryTranslator.ex` need the same update. I still need to search the project for those uses. There may also be reflection or string-based references to the type name, and I should check for them, because the compiler won't catch those.

Tests should show that behaviour is unchanged. One case has an OR where one side cannot be pushed, and it should produce no service filter and `filterPushedDown` false. One case has an AND with one unpushable side, and it should keep the other side. A NOT wrapping a skipped condition should leave no dangling "not ". Overlong pieces should be dropped once they hit the cap. A subclass override of `V` should compile against the new return type.